The weather test only checks the view model: it confirms the hourly forecast has entries but never checks that the screen shows them. A broken Android list adapter would go unnoticed. The test should confirm that the hourly list shows a row per hour, with the hour, temperature and wind.

Today the test asserts on CurrentWeatherViewModel's temperature and humidity and that weather.Hourly is non-empty, and then stops. Nothing touches the Android head's adapter for the hourly list, so a broken binding or row layout would still pass. Several of the other tests in this round are moving the same way, asserting on App.Screen() text built by the head's adapters and holders rather than only on view-model state.

I'll take the first hourly item and wait until the screen dump reports the list weatherHourlyListView with a count equal to Hourly.Length. The count check covers "a row for each hour", and waiting for it covers the list populating asynchronously. Then I'll assert that one row reads "] hour | temp | wind" from that first item's fields, which pins the adapter's field order. Checking only the first row keeps the test simple. The exact row text format still needs a look in the screen dump helper.